Command bookkeeping breaks when sending and completion handling happen on different threads. Outcomes can arrive while new commands are still being sent, so the per-index command-type map and the index counter get read and written concurrently. This can produce duplicate indices, lost or corrupted entries, or exceptions from the dictionary, and then outcomes are matched to the wrong command type or to none. Each sent command should get a unique index, and its type should be found reliably when its outcome arrives, even under concurrent traffic and resets.

Right now the send path calls GetCommandIndex, which pre-increments _cmdIndex, and records the command type in _sendingCmdTypeDic before calling connect.SendMsg. The comment there says a completion can be queued at once, so outcomes are probably handled on another thread. The outcome handler does TryGetValue, switches on the type and then calls Remove. The reset path calls Clear. None of this is synchronized. A plain Dictionary is not safe for a write running alongside reads or other writes, and ++_cmdIndex is not atomic, so two concurrent sends could get the same index.

I'll use the dictionary itself as the lock object for every touch of it and for the counter, so no new field is needed. In the send path, index allocation and insertion go into one lock block, so an index is never visible without its type. GetCommandIndex also takes the lock itself, which is harmless there because Monitor is reentrant. In the outcome handler I only lock around the lookup and around the removal, not the switch. That keeps whatever the switch triggers from running while the lock is held. Clear in the reset path gets the same lock. SendMsg stays outside the lock so a slow send does not block the completion path.

Tests should run many sends in parallel and check that all indices are distinct and start at 1. They should deliver outcomes while sends are still going and check that each resolves to its recorded type and is then removed. A reset during traffic should not throw.